Reports filtered by a date range return the wrong rows, or fail outright, on machines whose regional date format is not month-first. This happens when a day-first culture is set. The date filter needs to mean the same range whatever culture the application runs under, so that the same inputs select the same records on every machine. This should hold in this file and in every other data query that filters on OperationTime.

Today, when iIgnoreDate is false, both queries in this file append an OperationTime Between clause. The dates inside the Access # delimiters come from ToShortDateString, so the text follows the current culture's short date pattern. Access reads #...# literals month-first. Under a day-first culture, a date such as 03/04 is taken as March 4 instead of April 3. A date whose day is above 12 may be reinterpreted or rejected. So the range can shift or the query can fail.

I'll format both bounds explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture and add the System.Globalization using. The fixed pattern alone doesn't settle it, because the current culture's date separator could still replace the slash, so the invariant culture is needed too. Switching to OleDb parameters would be cleaner. But these builders concatenate whole SQL strings, some into views or subqueries, so a consistent format change across every affected data class is the smaller step. The time-of-day limitation stays as it is: Between still stops at midnight of the end date.

A test should run under a day-first culture and check that the generated SQL contains month-first literals, including for a day above 12.